The two-finger drag handler in VGestureOld uses cryptic local names (zz, vv, aa) for the current finger offset, the previous finger offset and the angle between them. The debug output is hard to read and the code is hard to maintain. Give them descriptive names without changing behaviour.

The subscription zips drag events for pointer 0 with drag events for pointer 1 and pairs each zipped sample with the one before via Pairwise. For each pair it subtracts the id1 position from the id0 position, once for the current sample and once for the previous one. It then takes Vector2.Angle between those two vectors and prints both vectors and the angle. That angle is the rotation step of the gesture, but the names zz, vv and aa hide that.

I'm renaming them to current, previous and angle. These match the Current and Previous members of the pairwise element they come from. This is a pure rename. The arithmetic, the Vector2.Angle call, the print format with its underscore separators, and the AddTo(dis) disposal all stay as they are. The names are locals inside the lambda, so nothing else needs to change. They should not shadow anything, though I'll check that the file compiles. No new test is needed beyond checking that the printed output is unchanged for the same gesture.